Tp should follow the pointer at a fixed 10 units in front of the main camera. Right now its depth depends on where the camera sits along z. With the camera at z = -10, Tp snaps onto the camera and the trail can't be seen.

While the mouse button is held, TrailSwipe sets Tp's position from Camera.main.ScreenToWorldPoint. It passes Camera.main.transform.position.z + 10 as the z value. ScreenToWorldPoint reads that z as a distance in front of the camera, not as a world coordinate, so the camera's own z gets counted twice. A camera at z = -10 gives a distance of 0, and Tp lands on the camera itself. Other camera positions give depths that are just as arbitrary. The class summary even describes the depth as "10 units along the main camera's z from its own z", which matches the mistake. I could subtract the camera z back out, but the direct fix is to pass 10 as the distance and correct the summary to say "10 units in front of the main camera".

The sibling trail scripts get the same kind of depth fix (z = 5), and their tests now expect ScreenToWorldPoint with that depth. For this script, a test should place the camera at a non-zero z. It should then check that Tp ends up at ScreenToWorldPoint with z = 10 for a given pointer position, so Tp is 10 units in front of the camera whatever the camera's z.